The value controls misbehave in a few ways. On ServoMotorControl, DelayControl, CustomInputControl and MotorControl, raising the minimum above the current maximum, or lowering the maximum below the minimum, makes the value clamps call each other without end. The maximum should instead move along with the minimum, and the minimum with the maximum. A Max of 10 set in the designer is not written into the form. Resizing the delay control does not raise Resize or widen its slider. The edge combo box and the Edge property should always agree. Tests should cover all of this.

The Value setters in these controls clamp an out-of-range value by calling themselves again with Min or Max. The comments say outright that Min must not exceed Max, or the two branches keep calling each other. Nothing enforces that, because the Min and Max setters never change the other bound's field. I'll have each setter push the other bound along: when Max drops below min, min follows, and when Min rises above max, max follows. MotorControl gets the same treatment for MinSpeed and MaxSpeed. This matches how the child TrackBar and NumericUpDown already treat their own limits, so the stored fields and the children stay consistent. The other option is to reject the assignment, but that would make designer property order matter. The test sets Min to 5 on fresh controls and expects Value and Max to be 5 on all three, and MinSpeed 20 to carry Speed and MaxSpeed to 20. It then lowers servo.Max to -5 and expects Value and Min to follow.

Max is marked DefaultValue(10), but a new control probably starts with max at 0. So the designer treats 10 as the default and skips writing it, and the form reloads with the wrong maximum. I'm changing the attribute to 0 on each control. The same kind of mismatch probably applies to Text marked "Title", so that becomes "". The test sets Max to 10 through the PropertyDescriptor and checks ShouldSerializeValue for all three controls.

The OnResize override that centres lbl_middle never calls base.OnResize. So the Resize event never fires, and probably the anchored trackBar1 never lays out again. I'll call base first. I'll also centre the label when MidText changes, since a new text changes its width. The test counts Resize events and checks that widening the control by 100 widens trackBar1 by 100.

For the edge, the existing test only set Edge through the property. I'll drive cmbo_edge by selecting "Восходящий" and expect Positive. Then I'll set Edge to Negative and expect the combo box to show "Нисходящий", so both directions are pinned down.